The field in MainPage that holds which page block positions become packing lists is named `valids`, which says nothing about what it holds. Give it a name that tells a reader these are group positions, so the fetch-and-assign loop reads clearly. Behaviour must not change.

In MainPage the array `valids` holds { 0, 1, 2, 3, 5, 8 }. Its doc comment already explains that these are positions among the page's matching "column grid_8" and "column grid_4" blocks, in display order, and that each value needs its own switch case or its list never shows. The loop then indexes that array to call GetItems(nodes, …) and to pick which list, such as _clothes, receives the items. The name `valids` hides all this, so a reader has to go back to the comment. Renaming it to `_groupPositions` puts the meaning in the name and matches the underscore style of fields like _clothes.

This is a pure rename. The values, their order and the switch cases stay the same. Only the field's declaration and the three uses in the loop need updating. I still need to search the rest of the class for any other reference to `valids` so the build doesn't break. A test doesn't add much here beyond confirming that each list still receives the same items as before.